When the user chooses File > Exit while a Spectrum analysis is acquiring on the scope, and the source has not yet stopped (for example on a loaded machine that holds a record for a few seconds), the analysis's data machine thread keeps running after the Exit handler returns. Exit should leave no analysis thread alive, so the program can shut down cleanly instead of lingering or hanging.

In the analysis state machine, NextWaitSourcesStoppedState always returns WaitSourcesStopped, so the machine parks there until a source reports its stop event. On exit the analysis is stopped and removed before its source has stopped. The exit runs the machine only once, so it never gets another chance to go from WaitSourcesStopped through Dispatch to Exit, and the data machine thread stays alive. The data machines already skip this wait on exit. I will mirror that: when ExitRcvFlag is set, return Dispatch so the single run reaches Exit without the source's stop event. I could instead wait for the stop event inside the exit path, but that blocks the UI thread for as long as the source holds its record, and the stop event may never arrive once the analysis is gone. Skipping the wait matches the data machines and keeps Exit quick. Outside exit the state behaves exactly as before.

For the test, I'll add ExitWhileSourceStopsJob, built on SpectrumEntryJob. It starts the Spectrum at 20 MHz span and 10 MHz, waits for a whole trace, and finds the data machine thread by the "Data" name prefix. It then uses AcquisitionTests.HoldNextRecord to hold a record on the source, calls menuFileExit_Click on the main window's thread, and logs whether that thread is still alive. The fact asserts "data machine ended", which pins down that the thread has ended when the Exit handler returns.